On the weapon selection screen, Start can be pressed again during the short wait before the level loads. Each extra press takes and saves the energy cost again. Start should work once per load, costing energy once, and work again if the player leaves and returns to the screen.

In the branch where the player can afford to start, the start handler takes energyRequired from data.totalEnergy, plays EnergyDeductEffect and saves through DataManager. All of this happens before a one-second wait and the scene load. Meanwhile, Update sets startButton.interactable to true on every frame while hasPrimaryWeapon and hasSecondaryWeapon are both set. Even if the handler turned the button off, the next frame would turn it back on. A second tap during the wait runs the deduction again. Disabling the button only inside the handler therefore cannot work, because Update would keep overwriting it.

So I will keep a loading state in the class and add it to the Update condition. The handler sets the state in the same place it takes the energy, so the button stays off until the scene loads. The state needs a reset point. OnDisable already removes the UnLockedWeapon listener. Disabling the object also stops the load coroutine, so if I did not clear the state there, Start would stay dead after the player leaves and comes back. I should also check whether the path where energy is too low needs anything, probably not. A test should show that two quick presses take energy once and save once, that the button stays non-interactable during the wait, and that it works again after the screen is disabled and enabled.